The web-based windows in the add-in behave inconsistently. Some open as dialogs and others as forms, each with its own chrome settings such as scrollbar and close-button options. The reference page, help documents, help pages and generic URL windows should all look and behave the same way. Each should be resizable, should have no maximize button, and should let the user move the window by dragging inside the page content. Users see these windows all the time, so mismatched window behavior feels broken. The export-image window should keep its maximize button.

Right now these helpers build their windows in two different ways. ShowHelpText, ShowHelpPage and the generic URL helper create a WebViewForm from a WindowSizeType, passing named arguments showScrollbar: false and showClose: true. The help-dialog helper and the size-based URL helper create a WebViewDialog from a Size with showClose: true. WebViewForm's constructor is being reshaped around three window-behavior booleans. I read them as maximize button, resizable, and drag-from-page, in that order. That reading comes from the comment I'm putting on the reference form and from the export-image window, which passes true for all three. Under that reading, the old named arguments no longer describe what the form does, so every call site has to be updated.

I'm moving the two WebViewDialog call sites onto WebViewForm instead of giving the dialog the same new options. That leaves one class to maintain, and the export window already builds a WebViewForm from a Size, so that overload exists. The help dialog calls RegisterHandler, so I need to confirm that WebViewForm's Size overload supports handler registration the same way the dialog did. Every call here passes false, true, true: no maximize, resizable, draggable. I'm using positional arguments to match the export window. Because positional booleans are easy to misread, I rewrite the explanatory comment on the reference form. The titles, RegisterHandler bodies and SetOnClosingCallback that stops media stay as they are. Other remaining uses of WebViewDialog in the project still need a look, to decide whether the class can go.

Testing should cover each helper window. It should resize, show no maximize button, and move when the page's drag region is dragged. Message handlers on the help dialog and the reference form should still receive actions and reply. Closing a help page should still stop any media that is playing. The export-image window should still offer maximize.